Several data-access methods in the syndic BLL class assign a DataTable to a local variable `dt` and then return it on the next line. This adds noise and hides the simple "fetch and return" intent. Tidy these methods so they return the lookup result directly. Behaviour, the table names passed ("LsSyndic", "LsSyndicDept"), and the surrounding error handling must stay exactly as they are. This is a readability cleanup only.

Four methods follow the same pattern. The ones that query syndics build an `IDbCommandBuilder` and create a `DatabaseFacade`. GetTableStructureByTableName instead calls `new DatabaseFacade().GetTableStructure(tableName)` directly. Each then stores the result in `var dt` and returns `dt` straight away. The variable is never inspected, changed or logged between the assignment and the return, so it adds nothing. I return the call's result directly in each place. I keep `cmdBld` and `dbHelper` as named locals, because they are built in separate steps. I also keep the comments, which explain why the result is named "LsSyndic", since SaveSyndicInfo depends on that name. The table-name arguments must stay exactly as written, including "LsSyndicDept".

The main thing to check is the try/catch around three of these methods. A `return` of the call expression inside the `try` still runs that call inside the `try`. Any exception from GetDataTable therefore still goes to the existing `catch (Exception ex)` blocks, and the handling does not change. GetTableStructureByTableName has no try, and it stays that way. No callers or other files need to change. Because the change is meant to preserve behaviour, existing tests should be enough. If I add a test, it should confirm that the returned tables keep the names "LsSyndic" and "LsSyndicDept", and that a failing query still reaches the catch path.